The JSON-wrapper model types in EvteTo.Bindings.vSphere.Model compare their stored text case-insensitively in Equals, while GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Values such as passwords that differ only in letter case also count as equal. Equality should respect case and agree with the hash.

Right now Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case compare equal but can hash differently. It also makes distinct values equal, such as passwords that differ only in case. I could instead make the hash case-insensitive, for example by hashing an upper-cased copy. But that would keep the wrong equality semantics, because JSON string values are case-sensitive. So I switch Equals to StringComparison.Ordinal.

The comparison is still raw text. Whitespace and key order still make equivalent JSON unequal, and the comments should keep saying so. A null _jsonString still throws in GetHashCode. The same pattern repeats across many model files, so each one needs the same edit, and any comment describing case-insensitive behaviour has to go. A test should check that wrappers differing only in case are unequal, and that equal wrappers give equal hashes.